In time_enter, the private boolean `flag` is named so vaguely that you have to trace Update and at_start to see what it guards. The same vague name shows up in several other game scripts. It should be renamed to say what it tracks, that the briefing has begun, so the intent is readable. Behaviour must not change.

Right now `flag` starts false in Start and is set true in at_start. In Update, when `flag` is false and the player is within 3.0f of this object, at_start runs. Otherwise, while `flag` is still false, cam_follow rotates at 25 degrees per second. Once at_start sets it, both branches stop: the slow-motion briefing does not restart and the camera stops turning. So the boolean means "the briefing has started", and naming it for that makes the existing comment about repeated Invokes read directly. Making it an enum or restructuring Update would be more churn than a pure rename justifies.

Every use is inside this class and the field is private, so the rename touches the declaration, Start, both checks in Update, at_start and the comment. lap_2_enter uses the identical pattern and gets the same name. Nothing should change at runtime, so the only thing to confirm is that the project compiles and the briefing still triggers once.